The shared views and popups expose an animation check named as if it reports "still playing", yet callers treat true as "finished". Scene code like CHelp's IsPlaySceneAnim therefore reads backwards. Rename the query to describe what it actually returns, with no behaviour change.

In CHelp, IsPlaySceneAnim calls IsPlayingAnimation on CCommonMenu, CGenki, CIdoleStatus, CPlayerStatus and CBackButtonView. It returns false as soon as any of them reports false. The comment says it is true only when every view has finished, so true from that call means "animation ended", the opposite of what the name says. The other scenes use it the same way: CProfile, CPresent, CSetting, CSupportMain and CIdolSelect, while CItemList's popup sub-step 1 waits while it reports true. CIdolSelect even carries a comment explaining that true is treated as "open animation finished". Inverting the return value to match the name would mean flipping every caller's condition, with a real chance of breaking a transition. So I'll rename the method to IsEndAnimation and keep its logic.

The definition, probably on a shared view base, has to be renamed along with every call site across the scenes, including popup and window members such as m_PopupWindow, m_Popup, m_Main, m_Street, m_Window, m_TapTiming and m_Download. Comments that cite the old name need updating too. A build with no remaining references to the old name is the main check. A test should pin down that scene transitions and popup steps still advance exactly when they did before.